There is no test covering what happens to a V90 drive configured with telegram 105 when the PROFINET IO system connection changes on an S7-1200 CPU. That CPU cannot run isochronous mode, so the drive should drop back to telegram 3 with isochrony off. This behaviour needs a regression test.

The tests here open the GALDAVIA sample, get the drive as a StandInConfigObject, and invoke handlers through Call, then read parameters back with Parameter. Nothing checks how IOSystemConnectionChanged interacts with the CPU type. Telegram 105 is the isochronous DSC telegram. On an S7-1200, which probably does not support isochronous mode, keeping it would leave the drive with a configuration it cannot use. The handler is expected to replace it with telegram 3 and clear PnIsochron. I still need to check the handler code to confirm it branches on the CPU subtype that way.

To force that path, I set the CPU's Subtype attribute to "S71200.CPU" through AttributeAccess.SetAnyAttribute, so I don't need a separate sample project. I then set p922 to 105 with V90SetParameters and fire IOSystemConnectionChanged on the PROFINET_interface with State 0. The test asserts that p922 reads back as ushort 3 and that PnIsochron is false. No production code changes with this.